When an LDraw model containing conditional lines (type 5) is saved, the written line keeps only the two end points and drops the two control points. The output is not valid LDraw, and optional edges stop rendering correctly. Saving should keep all four points.

The conditional-line writer formats "5", the color code, and then six floats: x, y and negated z for Vertices[0] and Vertices[1]. Its comment even says only two points are written. A type 5 line carries four points, two end points and two control points. Other tools use the control points to decide when an optional edge is drawn. Dropping them truncates the line, so any round trip through our writer damages the file. I extend the same format string to twelve coordinates and read Vertices[2] and Vertices[3] with the same z negation, so all four points go back into the file's handedness the same way. I also update the comment.

For the test, I load a small single-file model whose conditional line has the distinct values 1 through 12. I resolve the MPD writer through the installer, with null color library and embedding service. Then I assert that the output contains the full "5 24 …" line with every value in f3 format and the \r\n ending. That checks both the point order and that no control point is lost. This probably relies on the loader keeping all four vertices, which I should confirm.